The Firewall class has some small readability clutter. The loop over posted form values wraps the form collection in needless parentheses, and PronadjiZemlju copies its IP address parameter into a redundant local before using it. Clean these up so the code reads plainly, without changing behaviour.

In the form loop, the code calls CheckInput on (HttpContext.Current.Request.Form)[key]. The parentheses around Form add nothing, because the indexer binds the same way without them. The query string and cookie loops nearby should be checked to see whether they already use the plain form. In PronadjiZemlju, the parameter IPAdresa is copied into a local called Address, and that local is used only for the empty check, the four-part split test, and the split into Address_Array. Nothing reassigns Address, so the copy only adds a second name for the same string.

I will drop the parentheses and use IPAdresa directly in place of Address. This is a pure refactor. Strings are immutable, and the local was only ever read, so the empty-string guard, the Split('.').Length == 4 check, and the numeric accumulation into Num all behave the same. I will keep the Address_Array name to limit churn. There is no new behaviour for a test to pin down. An existing test that feeds a dotted address, or an empty one, should pass unchanged.